The option window refers to the hidden "strongest restriction" rule button by the bare index 9 in several places. If the rule list is ever reordered or extended, these references silently point at the wrong button. The button should be tied to the secret rule it represents.

In OptionWindow, the secret-rule button is looked up as m_Button[9] in four places. One call activates it and another fades it in or out according to open. The other two set its alpha to hidden or visible, depending on whether the code-entry controller is kept at the end of the sibling order or destroyed. The only thing tying 9 to the secret rule is a comment saying index 9 is the hidden-rule button. GameManager.eRULE already has a SECRET member, so I'll cast it to int and index with that. Then the button array and the rule enum agree by name, not by coincidence. A new private constant in this class would just copy the magic number. Related files are getting the same cleanup, with the 0.2f window interval and the 640x1136 canvas size moving into common.Value.

This assumes the buttons are laid out in eRULE order and that SECRET currently equals 9. I still need to check the enum to confirm that, or the behaviour changes. The comment about needing at least ten options still holds under that assumption. Its wording should probably be updated to name the rule rather than the number. A test should check that the button at the SECRET index is the one that fades and changes alpha, and that no other button does.